The array allocators and nearby helpers in this module call routines and use a string type whose names say nothing about what they do. Someone reading an allocator cannot tell which call raises the error for an oversized count, which call is the large-block path, which type is the wide string, or what the string comparison, range initializer and thread constructor do. Comments and tests repeat the same opaque names. I want these helpers, the string type, the comments and the test names to carry names that describe their jobs, with allocation thresholds, limits and results unchanged.

Every AllocXxxArray function here follows one pattern. It checks _Count against a per-element limit, which is roughly (2^64 - 1) divided by the element size, for example 230584300921369395 for 80-byte elements. If the count is over that limit it calls ages(). It then multiplies. It sends requests of 4096 bytes or more to agjt(num), and smaller non-zero requests to plain new. The doc comments explain the boundary counts: 51 versus 52 elements at 80 bytes, 63 versus 64 at 64 bytes, and 19 versus 20 at 208 bytes. Those comments also name agjt, so the reader still has to guess what that routine is. The same holds for the string type ty in GetProviderTokenStatus, ValidateOldToken, ExecuteRequestInto and IsAirLessThan, for agux in the comparison, and for bgbe in InitDanFromRange.

The problem is the names, not the logic. ages() plainly exists to reject a count whose byte size would not fit, so ThrowBadArrayNewLength says what it is for. agjt is the large-request path that has to be paired with a matching free, so AllocateLarge fits. ty is a wide string pointer throughout, so I rename it to wstring. agux becomes CompareWideStrings, bgbe becomes InitIteratorFromRange, and aqcw in another file becomes ConstructThread.

I considered adding the descriptive names as thin wrappers over the old ones so that call sites could move gradually. That would leave two names for each routine and keep the opaque ones in circulation. The old names carry no meaning worth keeping, so I rename the declarations and every use in one pass. The compiler then catches any reference I miss, and that matters more than a gradual migration.

This must not change any behavior. Every limit constant, every multiply, the >= 4096 comparison, the != 0 branch to new and the null result for zero stay exactly as they are. IsAirLessThan keeps its control flow and only its types and callee change. I rewrite its doc comment to name CompareWideStrings, and I reflow the long summaries so they still wrap cleanly. ValidateOldToken, GetProviderTokenStatus and ExecuteRequestInto change only in parameter types. The bodies, including the false passed as the last bbqo argument, stay the same.

The rename spreads beyond this file. The shared AllocateElements helper and the other allocator file use ages and agjt in both code and comments. The rebase manager stubs take NativeInterop.ty parameters. The thread setup calls aqcw. The declarations of these routines and of the ty type also have to be renamed wherever they live. After that I should search for any remaining reference to the old names, in code and in comments, because comments do not fail the build.

The test file names things after the old routine. AssertFromAgjt becomes AssertFromAllocateLarge, and AllocateLongArraySwitchesToAgjtAtExactly4096Bytes is renamed to match. The doc comment explaining the 32-byte versus 16-byte alignment check gets the new name too. The assertions themselves stay as they are, and they are what pins the behavior. AllocateBntArray at 74 elements and AllocateLongArray at 512 elements must still take the large path. 511 longs must still come back non-null from @new. A count of 329406144173384851 for AllocateBntArray must still throw OutOfMemoryException. If those pass after the rename, the thresholds and the over-limit handling are unchanged.